When a dataset description handle is given a new pointer, it always releases the old one, even if the handle does not own that pointer. Attaching to a handle that holds a borrowed pointer should leave the old pointer alone. Otherwise its reference count is decremented wrongly, probably leading to early frees or double releases.

Right now `FDatasetDescHandle.Attach` compares the incoming pointer with `_ptr`. When they differ and `_ptr` is not null, it calls `__StackObjFunRef.DeRef(_ptr, 1)` before taking the new one. That unconditional release ignores `_bFree`, which is probably the flag recording whether this handle owns its pointer. So a handle wrapping a pointer it does not own still drops a reference on it during reattachment. The release should happen only when ownership is set. I am adding `_bFree` to the existing guard rather than moving ownership checks elsewhere, so the same-pointer and null cases keep working as they do now.

I should check that `Dispose` and any other release path already respect `_bFree` the same way, and I should update the doc comment to mention the flag. A test should attach a non-owned pointer, then attach a different one, and confirm the first pointer's reference count is unchanged. In the owned case the count should still drop by one.